The main window no longer builds against the shared password generator: the lower-case and upper-case character-set flags it uses are no longer called what it expects. The window should compile again, and its Lower/Upper checkboxes should still pick the right character sets when generating passwords.

The generator handler in MainWindow reads the length box, falling back to 20, and then builds a PasswordCharSets value from the four checkboxes. It still ORs in PasswordCharSets.LowerCase and UpperCase. The shared PasswordGenerator now works with PasswordCharSets.Lower and Upper, so the enum members were probably renamed. I will point the two checkbox lines at Lower and Upper and leave Digits and Symbols as they are. Keeping the old names as aliases would only spread two spellings of the same flag, so I am not doing that.

While I am in the imports, Avalonia.Controls.Shapes looks unused here. It may also make names like Path ambiguous, but that still needs a look. The file probably needs the root Avalonia namespace for Application or Thickness, which the theme code also uses, so I am swapping one import for the other. Any other place that still uses LowerCase or UpperCase has to be found too. A test should check that each checkbox combination gives exactly the matching flags, and that no boxes checked gives None, which Generate rejects.